Importing package types from a spreadsheet in the rate wizard is destructive when anything goes wrong. With the "empty package types" option on, every existing package type is deleted and saved before any row is read. A short row or a parse error then leaves the user with no package types at all. Errors are also only logged, so the import still reports success and goes on to merge stale data. Short rows should be accepted as having blank trailing columns. A failed import should report the failure and leave existing package types untouched.

Today, when the file has more than one line and EmptyPackageTypes is set, the import marks every entry in PackageTypeObjects as Deleted, puts it into PackageTypeObjectsToDelete and calls SavePackageTypes, all before the row loop starts. The loop reads fixed column positions up to 23, so any row with fewer than 24 columns throws. The catch block only logs the exception, and success stays true. That means the deletions are already saved, ImportRawPackageTypes keeps its previous value, and the merge after the try still runs as if everything worked.

To fix this, I move the emptying block after the row loop so nothing is deleted until every row has parsed. It stays ahead of the assignment to ImportRawPackageTypes. I keep its log text as it is, although "before importing" now only means before the merge. Inside the loop I pad each line with empty strings until it has 24 entries, so a short row no longer throws. I need to check that the per-column parsing accepts an empty string: the flag and weight conversions might still throw on blanks. If they do, that error now fails the import cleanly rather than silently. Padding also mutates the line lists in place, which should be fine since they are only read here. In the catch block I set success to false and message to ex.Message, so the merge does not run and the user sees the reason. Stopping the merge depends on the code after the try testing success, which I should confirm.

Tests should cover three cases. First, a file with a row of fewer than 24 columns imports with blank values. Second, a file with a malformed row and EmptyPackageTypes on leaves the existing package types undeleted and returns success false with the exception message. Third, a valid file with the option on still deletes the old types and imports the new ones.